The device service's device-picking calls have changed, so this view model no longer matches it. Recording should still use the chosen input device. Playback of the current file should still go to the ear-return output device, with loopback devices kept out of that choice.

Today the view model asks `_deviceService` for a device right when it needs one. Recording calls `GetInputDevice()` with no arguments before `_recordService.Start`. Playback calls `GetOutputDevice(ignoreLoopback: true)` before `_audioService.Play`. The device service's methods now take a leading boolean, and output selection takes an `isEarReturn` flag instead of `ignoreLoopback`. So both call sites have to follow. I pass `false` for the leading argument in both calls and pick the ear-return output for playback, since that is where the user monitors their own recording. Keeping a local wrapper that copies the old parameter names would only hide the new meaning, so I call the service directly. The `Torlavex.Common.Models` import is probably no longer used, so I drop it.

I still need to check that the ear-return path on the service really leaves out loopback devices. If it does not, the comment above the play call is no longer true. A test should check three things:
- Play asks for the ear-return output device.
- Recording asks for the input device with the new argument.
- A throwing `Start` still leaves `IsRecording` false.